Callers of the configuration manager must pick the right typed GetParam overload themselves, and enum settings have to go through the Enum overload and then be cast. They want a single generic way to read any setting with a default, getting back the type they asked for.

ConfigManager already has a set of static GetParam overloads, each taking a key and a default of a specific type, plus one taking Enum. Code that works with a type parameter cannot choose among them at compile time. An enum default given in generic form binds to none of them, so callers end up writing per-type switches. I want a generic GetParam<T>(key, default) that sends the call to the matching overload. Since T is only known at runtime, I look the method up by reflection using string plus T. If T is an enum I use Enum instead, because that is the only overload that fits. I then invoke it and cast the result back to T.

Writing a type switch by hand would duplicate the overload list and go stale whenever a typed getter is added. Reflection follows the existing set automatically. The weak spot is a T with no matching overload. GetMethod returns null and Invoke then fails with a NullReferenceException, so that is the edge case to keep in mind. Because the Enum overload takes a base Enum, I should check that it returns the concrete enum value so the cast to T succeeds. Tests should cover a primitive type and an enum, each for a present key and a missing key falling back to the default.